The float columns in the hero, magic and skill config tables are read using the device's current culture. On a device whose locale uses a comma as the decimal separator, a value such as "2.5" for scale, move_speed or BattleScore_Weight is misread or rejected. The stats then come out wrong, or loading fails, depending on the player's region settings. Decimal values in these config files should be read the same way on every device, with "." as the separator, whatever the system locale is.

In HeroBaseConfigItem the float fields scale, scale2, move_speed, attack_speed and BattleScore_Weight are filled by calling System.Convert.ToDouble on the attribute string and narrowing the result to float. That overload uses the current culture's number format. The config data is written with "." as the decimal separator, so under a culture whose decimal separator is "," a string like "2.5" does not parse to the intended value. It may be rejected, or the "." may be taken as a group separator. The same pattern appears in MagicConfigItem (hurt_skill, hurt_base, hurt_add) and in SkillBaseConfigItem (view, action).

My fix is to pass CultureInfo.InvariantCulture to each ToDouble call. The parsing does not depend on the device, and I keep the double-then-float shape so the getters still unbox a float. Switching to float.Parse would also work, but it changes more than the bug needs. The comment on BattleScore_Weight says a missing attribute becomes 0.0f. I expect that to still hold, because ToDouble on a null string returns 0 regardless of the provider. The integer columns go through ToInt32, which I am leaving untouched. Other config item classes with float columns probably follow the same pattern and need the same treatment. The comment on SkillBaseConfigItem's view field says the format follows the current culture, so I will reword it.

For the test, I will set CurrentCulture to a clone of the invariant culture with "," as the decimal separator and "." as the group separator. Then I parse a row containing "2.5", "0.75" and "12.5" through the hero, magic and skill items and assert the exact float values. The original culture gets restored in a finally block.